The text LOB editor view misbehaves in two ways. When the editor control is attached, it wipes out every other child control of the view, so the toolbar and bar dock areas disappear. The view also stays subscribed to option-change notifications after it is disposed, which keeps dead views alive and lets them react to later option changes. Both should be fixed.

When the editor is set up, the code calls Controls.Clear() before adding the editor control. The DevExpress barManager1 creates bar dock controls as children of this view, so clearing the collection throws them away along with anything else the designer put there. I want to drop the clear and just add the editor. With DockStyle.Fill, the editor only fills the space left after the docked bars if it sits in front in the z-order. So after Controls.Add I call view.BringToFront(), and leave the suspend/resume layout and FixEditorFont as they are. A test should check that the bar dock controls are still present after the editor is attached and that the editor fills the remaining area.

The subscription goes through ServiceManager.DoWhenServiceCreated, with an attach delegate and a detach delegate. The detach delegate probably runs only when the service goes away, not when this view is disposed. So a disposed view stays hooked to OptionsChanged. I keep the service in an optionService field when attaching and clear it in the detach delegate. In Dispose(disposing) I unsubscribe and null the field before disposing components. The null check covers views disposed before the service ever existed. Disposing twice is harmless because the field is cleared the first time. A test should raise OptionsChanged after Dispose and confirm that OnOptionsChanged does not run.